The test host's "click" command only finds Button objects by name, so the settings panel's local notifications toggle cannot be clicked in scripted play. Scenarios need to click toggles and other controls by name, so the notifications setting and its saving on pause can be tested.

Right now Click looks through the open views, and then through the navigation controller, for a Button whose GameObject name matches, taking the index-th match. A Toggle is not a Button, so "click localNotificationsToggle" finds nothing. Both Button and Toggle derive from Selectable. So the simplest fix is to widen Find and the local variable in Click to Selectable, rather than add a second lookup for Toggle. The code after the null check probably dispatches the click through the event system on the found object. It needs a look to make sure it works on a Selectable rather than only on Button.onClick. One edge case: the index now counts every Selectable with that name, including sliders and inputs, so the order between same-named controls of different kinds may shift.

Outside this spot, the scene lookup also has to skip TextMeshPro types, the same way it skips other types from the engine's assembly. That way "show" can print userIdText. A test should click settingsButton and then localNotificationsToggle, pause, and check four things: the toggle state, the user id text, the saved local_notifications flag, and that the reminder is scheduled in 86400 s only once the toggle has been answered.